When a saved keymap gives one command a gesture that is another command's default, that default is treated as blanked. After loading such a map, changing any other shortcut still fails with a clash error. Other shortcuts should stay editable.

`Check` is static and builds each shortcut's effective gesture as the proposed override or, failing that, the shortcut's default. Take a loaded map where `cue.delete` is `Ctrl+S`. Save's default `Ctrl+S` is still counted there, so any later `Set`, for example Copy to `Ctrl+K`, raises `InvalidDataException` even though that edit has nothing to do with Save. The blanking that loading allowed is not honoured when the next edit is validated.

I'll make `Check` an instance method so it can read the current `Overrides`. A default now counts as blank when some proposed entry already in effect, with the same value in `Overrides`, uses that gesture. I'm keeping the "already in effect" condition on purpose. Simply ignoring every default that an override matches would let a new `Set` silently take another command's default, and that new clash must still throw. Empty gestures still repeat freely. Whether `Load` goes through the same check probably needs a look. The test loads the claiming map, sets Copy, and asserts Save is "" and Copy is `Ctrl+K`.